A replay script line with too few words, such as "tap 10" or a bare "key", makes the player crash with an index error. So does "key" followed by a name that isn't a real key, which fails in parsing. Such lines should be treated as unknown, the same way lines with non-numeric arguments already are, so that a bad line doesn't abort the whole replay.

Right now each line is split into words and, except on key lines, every word after the command is parsed as a float into n. If any parse fails, the switch falls through to the unknown case. That only catches bad words, not missing ones. "tap 10" leaves n with one slot and the tap case indexes past it. "swipe" reads n[0] through n[3]. "key" with no argument reads w[1], and a misspelled key name makes Enum.Parse throw. I'll give each command the number of arguments it needs: 2 for tap, 4 for swipe, 1 for wait and key. Then numbers starts out as w.Length > words, so a short line ends up unknown before any indexing happens.

For key, I'll replace Enum.Parse with Enum.TryParse into a local KeyCode. I'll fold the result into numbers so a bad name goes down the same unknown path, and the key case just uses the parsed value. Commands I don't recognise need 0 words, so their handling doesn't change. Extra words are still allowed. Tests should cover "tap 10", "swipe 1 2 3", bare "key" and "wait", and "key NotAKey". Each should hit the unknown path without throwing, and valid lines should behave as before.